The sound setup code that builds the zap, crackle and rattle clips uses cryptic two-letter local names for the synth it is assembling, so a reader has to trace each one down to its final clip assignment to learn what it holds. The rest of the file names things plainly, and the project is going through a general readability tidy. The wanted outcome is that each of these three builders reads as the sound it produces, with no change at all to how any clip sounds, how long it is, or what it is called.

Right now three sounds are built in several steps instead of one fluent chain, because each needs a loop of randomised pieces. The zap is a low tone with nine noise bursts spaced 0.032 s apart, each at a random loudness between 0.6 and 1. The crackle is sixteen short noise ticks about 0.03 s apart, each nudged by up to 10 ms. The rattle is six rings at random pitches between 1700 and 2600 Hz, about 0.045 s apart. Each builder sits in a local called zp, cr or rt, and only the final line, where the result goes into Zap, Crackle or Rattle, tells you what it was.

There is no bug here; the problem is readability. Every other clip in the block is a single expression assigned straight to its property, so only these three use a temporary at all, and theirs are the hardest names to read. The nearby comments already explain the timing in terms of "the bursts" and "the ticks", so a plain name for the builder fits them. I am going to call the locals zap, crackle and rattle, the lowercase form of the property each one feeds.

I also considered rewriting each loop as a fluent chain, like the other clips, so the locals would go away entirely. Nine or sixteen chained calls with their own Random.Range arguments would be longer and harder to check against the comments than a short loop. A helper that takes a count and spacing would add an abstraction just for three call sites. Renaming keeps the structure and the comments exactly as they are and changes only what a reader has to decode.

Because C# is case-sensitive, zap and Zap, crackle and Crackle, rattle and Rattle are different identifiers, so the new locals do not collide with the properties. I still need to check that the enclosing method has no other local or parameter with these lowercase names, and that the class has no lowercase field of the same name that a local would quietly shadow. That is probably not the case, but a shadowed field would compile and then do the wrong thing, so it is worth confirming. Every argument stays the same, and so does the order of the Random.Range calls. That means the sequence of random draws, and so each session's variation, behaves just as before. The clip names "zap", "crackle" and "rattle", the 0.5f and 0.4f arguments and the 0.32, 0.5 and 0.30 synth lengths all stay put.

Nothing else in this file needs to change, since the locals never leave their method. The same tidy pass touches other weapon files too. The water cannon file, for example, drops its unused System import and writes Random unqualified. Those are separate edits, though, and this one does not depend on them.

A test can only pin down behaviour that should not move. After setup, Zap, Crackle and Rattle should be non-null clips named "zap", "crackle" and "rattle". Their lengths should match what the 0.32, 0.5 and 0.30 second synths and the clip arguments produce today. Because the content is random, comparing samples is only meaningful with a fixed Random seed, where the output should match the earlier output exactly. Beyond that, the main check is that the project compiles cleanly and plays these three sounds in game.